The dolly cart on the counter track does not behave well: the path between the two counter waypoints has no direction set. Its orientation along the track is probably undefined, especially near the ends, and its motion is uneven. The cart should glide smoothly along the counter, facing along the track from end to end.

The setup creates a CinemachinePath named "CounterTrack" with two waypoints at x = -1 and x = 1, both at height 1.6 and depth -1.2. Neither sets a tangent, so both keep a zero tangent. The path is a Bezier curve built from positions and tangents. With zero tangents the curve's derivative collapses to zero at the waypoints. The cart's direction, which probably comes from the path's derivative, then has nothing to point along there, and its speed is uneven across the segment. That likely shows up as a wrong or snapping rotation and a cart that lingers at the ends.

I want to keep the data-driven setup and just give each waypoint a tangent along the track's axis. I use +x on both waypoints, since the track runs from -1 to 1, with magnitude 0.5 so the curve stays a straight line with fairly even pacing and no overshoot. Nothing else in the wiring of CMDollyCart or m_Path has to change. A check should confirm that the evaluated orientation is well defined and points along +x at both ends and the midpoint, and that the position stays on the line between the waypoints.